The simulation access layer exposes a sync method whose name is misspelled, "SyncSimualationToModel". The model layer calls it by that typo, so anyone searching for "Simulation" misses it. Nearby model code also uses vague names: a feed update parameter called tempValue that is really a feed flow, arrays called temp that hold property names, and a counter called tryProps that counts temperature-style "T" properties. I want the method spelled correctly everywhere and these names made to say what they hold, with no change in behaviour, so the feed and property view code is easier to read and maintain.

Today the model's public SyncSimulationToModel already has the right name, but inside it calls _scdSimulationProcess.SyncSimualationToModel(). The access-layer method it reaches just returns _scdAccess.XUpdateConfigInitialData(). The only problem is the spelling. Because the misspelled name is a public member on the access side, I have to rename it there and fix this call site together, or the build breaks. Other callers of the old name, if there are any, still need a look across the project before I finish.

In UpdateFeedValue the third parameter, tempValue, is checked against Double.NaN and then written into the matching feed's DataValue. After that the code calls UpdateVariableSetFromFeedFlowData with the column name plus "FeedFlows" and then solves the column. So the value is a feed flow, not a temperature or a scratch value, and "temp" even suggests temperature here. Renaming it to feedFlow makes the NaN guard and the assignment read correctly. It is a parameter rename only, so callers that pass it by position are unaffected. I should still check whether anything passes it by name.

The two view-loading methods each build a string array called temp. In UpdateSimulationView it holds every property name except _scdSimulationProcess.SpgPropertyName. In UpdateAssaysView it holds every property name except those that start with "T" and have length 3. Both arrays are then passed to LoadSimulationProperties or LoadAssaysProperties, so propertyNames fits both. The counter tryProps in UpdateAssaysView counts exactly those three-character "T" names and is subtracted from properties.Count to size the array. numTProperties states that directly. I considered pulling the shared filter-and-copy pattern into a helper, but the two filters and sizing rules differ. That would be a real restructure rather than a cleanup, so I keep each method's logic as it is and change names only.

The edge cases are the sizing conditions, and I must not disturb them. The simulation array is sized properties.Count-1 when flag is set and properties.Count otherwise. The assay array is sized properties.Count - numTProperties when flag is set. The indexer increments, the predicates and the flag handling all stay exactly as they are. The renamed locals are scoped within their methods, so nothing else in the file depends on them.

For verification, the main check is that the solution compiles with the corrected method name on both sides and that no stale reference to the misspelled name remains. Behaviour should be identical. A test worth having would pin down that UpdateAssaysView passes the view only the properties that are not three-character "T" names, and that syncing still returns the access layer's XUpdateConfigInitialData result. UpdateFeedValue should still ignore NaN and update only the named feed before solving.